The expense voucher details tab subscribes its view model to two static events: the current-user change and the payment-accounts change. It never lets go of them, so a closed tab stays in memory and keeps reacting to those events. The view model should hold those subscriptions only while its tab is on screen, and release them when the tab goes away.

Today the ExpenseVoucherDetailsViewModel constructor attaches a lambda to AuthService.CurrentUserChanged that calls NotifyPermissionsChanged and InvalidateCommands. It also attaches AppEvents_PaymentAccountsChanged to AppEvents.PaymentAccountsChanged. Nothing detaches either one. Because both events are static, each details view model that is ever created stays reachable, along with the view bound to it. An anonymous lambda also can't be unsubscribed, so I first move its body into a named OnCurrentUserChanged method.

I then add Activate and Deactivate methods. Deactivate removes both handlers. Activate calls Deactivate first and then attaches both handlers, so calling it twice never leaves a handler attached twice. I keep the constructor subscriptions, so the model works without the view wiring. The view hooks Loaded to Activate and Unloaded to Deactivate, and I update its header comment to match. Loaded fires after the constructor has already subscribed, which is why Activate must detach before it attaches.

A WPF tab can unload and reload when it is switched away from and back to. A test should check that after Deactivate, raising either event no longer reaches the model. It should also check that after repeated Activate calls, each event invokes its handler exactly once.